The extension hard-codes the same Active Directory strings and menu texts in several places. Examples are the object class names, the groupType value for global security groups, the password-settings LDAP filter and the "Link to a New PSO..." style verbs. The context-menu handler only acts when a clicked verb matches its switch label exactly, so a typo or a wording change in one copy silently breaks the menu. I want each of these values defined once and used everywhere, with exactly the same values and behaviour as today.

In this class, the eligibility check rejects four object classes outright: organizationalUnit, container, builtinDomain and domainDNS. It then accepts a selection if it is a "user", or if its "groupType" property equals "-2147483646". The menu-building code adds three items, and each item's text and verb is a literal string. The click handler switches on e.MenuItem.Verb and compares it against those same three literals typed a second time. The "existing PSO" branch passes its own literal LDAP filter to the searcher and shows literal success and failure messages.

The problem is duplication across places that must agree. The comment in the handler already says the verb has to match exactly or the click is silently ignored. Nothing ties the string in AddItem to the string in the case label except care when typing. The user/global-security-group test also appears in the property page code, with the same "user", "groupType" and "-2147483646" literals. If one copy changes, the menu and the property page can disagree about which objects get PSO handling. The other files repeat the pattern with PSO attribute names, the Password Settings Container path, RootDSE and the event log name and source.

I'll move these values into a shared constants class, PublicConsts, grouped by purpose: AdValues for object classes and property names, PsoTasks for the menu verbs, AdFilters for LDAP filters, Messages for user-facing text, and PsoParameters and General in the other files. I'll replace every use in this class and in the sibling files in the same pass, so no file keeps its own copy.

I could keep a local private const per file, but that only moves the duplication. The property page and this menu class still need to agree, and a shared definition is what makes that agreement hold.

The switch is the main constraint. C# case labels must be compile-time constants, so the PsoTasks members have to be declared const, not static readonly, or the handler won't compile. The other groups should be const too, for consistency. Every value must match the old literal character for character. That includes the trailing "..." on the verbs, the exact filter "(&(objectCategory=msDS-PasswordSettings)(name=*))" and the groupType value "-2147483646". Any drift changes behaviour while still looking like a harmless rename. I'll leave the dialog caption "SimplyPSO by LordeTro Solutions LTD." as a literal here for now. It is cosmetic and no comparison depends on it, though it could be folded in later.

The order of evaluation stays the same. The container-type rejection still runs before GetAdProperty, so OUs and domain roots still avoid a directory lookup. The short-circuit on "user" still skips the groupType query for users.

For testing, I want checks that each PsoTasks constant equals the text it replaces, and that the verbs passed to AddItem are the same values the handler switches on. Then clicking each of the three items should reach its branch. I also want the AdValues constants for the four rejected classes, the user class and the global-security groupType to equal the previous literals. The PSO filter constant should equal the old filter string. A quick manual run should show that right-clicking a user or a global security group offers the three items, that an OU does not, and that each item still opens the same dialog as before.